In the query execution switch, the NonQuery and Scalar branches store their results in locals with generic names (`num`, `obj`), so nothing says what they hold. Give them names that describe their contents, the rows-affected count and the scalar value, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the switch on `query.ExecuteType`, the NonQuery branch keeps the return of `ExecuteNonQuery()` in an `int num`. The Scalar branch keeps `ExecuteScalar()` in an `object obj`. Each value then goes into the single column of a one-row `ResultSet_Table`, with that column named "Result" or "Scalar". The names are placeholders. I am renaming them to `rowsAffected` and `scalar` so each branch reads for itself. This matches the same kind of cleanup I am doing in the configured-databases collection, where `str1`, `num1` and `strArray` become descriptive names.

This is a rename only. Types, the column names "Result" and "Scalar", the row and column setup, and the Reader branch all stay the same. Both locals are declared directly inside case sections, which share one switch scope in C#, so the new names must not clash with each other or with anything else in that scope. `rowsAffected` and `scalar` are distinct. No new test is needed beyond checking that it compiles. Existing tests for the NonQuery and Scalar paths, if there are any, should still pass unchanged.